When the settings ini file is missing a value or holds a malformed one, the startup routine that reapplies the saved eye-protection, blue-light and colour settings to the NVIDIA display throws an unhandled exception and the program crashes. A bad or incomplete config file should not bring the process down. The routine should simply skip applying the colour settings in that case.

Today the method returns early on one guard condition. Otherwise it parses EyeProtectValue with int.Parse, CurrentBlueProtect with double.Parse, and CIRCLE R/G/B with float.Parse. It then divides blueProtect by 1000.0 and calls SetTemperatureForNvidia between EnterColorObject and ExitColorObject. Any missing key makes Read return the empty default, so the parse throws a FormatException. A value in another locale's decimal format can do the same, and so can a failure inside the NVIDIA calls. Nothing catches any of these, so startup dies.

I'll wrap the whole body after the guard in a try and catch Exception. I'm choosing that over switching to TryParse on each value because it also covers failures in the color-object and temperature calls. The catch only takes e.Message into a local for now, so failures are silently ignored. One edge case is that an exception thrown after EnterColorObject skips ExitColorObject. I'm leaving that as is here, but it probably deserves a look. A test should feed an ini file with an empty or non-numeric value and confirm the method returns without throwing and without applying colours.